The pointer-up handler on the mesh background tracks whether a release was used up by closing or updating an open panel, but it stores this in a local named `boo`. The name says nothing, so anyone reading the world-tap branch has to trace back to see what it guards. The flag should have a name that states its meaning, and behaviour must not change.

In the pointer-up handler, after the `Data.stopCtrl` early return, a local flag starts false. It is set true when the release closes the point, global or hold panel, updates the level-up slot via `LevelupUIUpdate(0)`, passes the raycast to the open spell panel, or closes the shop. Only when the flag is still false does the release go on to the world tap: `ResetShade` on the touch mark and `HitScreenObject` on the player control, both using the raycast screen position. The comment above already explains the flag, but the name `boo` does not, so the final `if(!boo)` reads as opaque.

I will rename it to `handled`, which matches the comment's meaning, and change every assignment plus the final check. This is a local rename. The order of checks, the fact that several panels can close on a single release, and the world-tap call stay exactly the same. The odd `IsOpne` spelling on `meshShop` is a member of another type, so I leave it alone rather than widen the scope. Nothing else has to change. Any test would simply confirm that the world tap fires only when no panel was open or in level-up, which holds as before.